Every property control sets its title column to a hard-coded 320 pixels, and several multi-column controls hard-code a column size of 3. This makes the layout hard to adjust consistently. The title width (and max column size) should be defined once and shared by all property controls.

In this control the constructor sets ColumnSize to 1, picks an alternating background from the property index, and sets CdPropertyTitle.Width to a literal GridLength(320). The same literal is repeated across the other property controls. A few of those write it as 320d, and some qualify GridLength with System.Windows. The multi-column ones also repeat ColumnSize = 3. If anyone changes the width in one place, the rows stop lining up. I want one named value for the title width and one for the maximum column size, probably in the Helpers Constants class, and every control reads from those. Here I refer to it as Constants.SIZE_PROPERTY_TITLE_WIDTH. That only resolves if Helpers is already imported in this file, so I still need to check the usings.

The other controls change the same way, whether they use the short or the fully qualified GridLength. One comment in another control says the title column is fixed at 320 pixels. It should be updated so it does not drift from the shared value. The constant should be a double, or at least convert implicitly, so the GridLength overload stays the same. A test could pin down that each control's CdPropertyTitle.Width equals the shared constant. Multi-column controls should also report the shared max column size.